The welcome-back panel misreports long absences. Once a player has been away a day or more, the wasted-time text drops whole days, so 26 hours away reads as 02:00:00. The second ad button also pays the wrong amount, because its two ads end up applying the single-ad multiplier. The panel should show the full hours away, and the double-ad option should pay its own grade.

In GreetingPanelSettings, wastedTimeText is built from time.Hours. That is only the hour part of the TimeSpan, so whole days are lost, as the existing comment about 90000 seconds admits. Casting TotalHours to int keeps minutes and seconds as they are and lets hours run past 24. I prefer this to adding a days field, because the test and players both expect a plain HH:MM:SS total such as 26:00:00. Three or more digits simply widen the field.

For the second ad button, the callback waits and then calls UseAds. UseAds shows its own ad and pays money * gradeForAds, so the double-ad path ends up paying the single-ad grade. The smallest fix is to rescale money by gradeForAds2 / gradeForAds before the Invoke, so that UseAds stays untouched. I need to check that gradeForAds is never zero.

The test should leave the shop for 26 hours and assert the 26:00:00 text. It should also compare the money text with GetMoneyInTime over two hours, which probably reflects an existing after-closing rule that I still need to confirm. Finally it should add an AdsButton2 case that expects four times the earnings.